Version 1 movie header boxes are parsed wrongly. The parser always reads the creation time, modification time and duration as 32-bit values. Version 1 stores these fields as 64-bit values, so every field after them, including timescale and next track ID, is read from the wrong offset. Files whose mvhd uses version 1 are common from some muxers. They need to parse correctly. When such a box is written back, the result must be a valid version 0 box and must keep the original flags.

Right now the deserializer reads version and flags, then reads creationTime, modificationTime, timescale and duration as four 32-bit big-endian values, whatever the version is. For a version 1 box the times are 64-bit. After the first misread, every value comes from the wrong bytes, and nextTrackId ends up wrong as well. The private constructor passes fields.Version through to the base. So a box read as version 1 keeps reporting version 1, even though Serialize writes the 32-bit layout. That mismatch would produce a corrupt box on output.

I'll pick the width from fields.Version == 1 and send the three time fields through a small ReadTime helper. For 64-bit it reads two 32-bit halves and combines them. Timescale stays a plain 32-bit read, because its width is the same in both versions. I considered widening the properties to ulong and supporting version 1 output. That ripples into Serialize and into any callers of the properties, and I'd have to check every one of them. The object model already stores uint and writes version 0. So I'll keep that and clamp 64-bit values to uint.MaxValue instead of silently truncating them. Then a huge duration saturates rather than wrapping to a small number. The constructor then passes 0 as the version and keeps the flags, and its doc comment is updated to say so.

Tests should cover these cases:
- A version 1 box with small 64-bit values parses to the correct times, timescale and nextTrackId.
- A value above uint.MaxValue clamps to uint.MaxValue.
- Re-serializing a version 1 input yields version 0 with the original flags.
- Version 0 parsing is unchanged.